When "Restore Defaults" is clicked for the 3D global settings, adaptive sync is set to whatever the driver reports as its default (AdaptiveSyncDefault), which may be disabled. The global default it should restore is adaptive sync enabled. Restoring should always turn adaptive sync on, so the settings the user sees match the expected defaults.

In the restore-defaults branch for global 3D settings, the code selects str3DEnable for radioButtonAIL and str3DDisable for radioButtonAdaptiveTess. For radioButtonAdaptiveSync it selects based on d3DInfo.SelectedGlobalSettings.AdaptiveSyncDefault. So if the driver's flag is false, restoring leaves adaptive sync disabled. The comment says these are the defaults UpdateRestoreDefaultButtonForGloablSettings tests against. Adaptive sync should be a fixed "enabled" default, like the other two settings. I'll select str3DEnable unconditionally and change the comment from "at the driver's default" to "enabled".

The reset and the button-state check have to agree. UpdateRestoreDefaultButtonForGloablSettings probably still compares adaptive sync with AdaptiveSyncDefault. If it does, a restore that sets "enabled" would still leave the button looking non-default whenever that flag is false. That check needs a look and probably the same change. A test should restore defaults with AdaptiveSyncDefault false. It should then assert that adaptive sync is enabled and the restore-default state reports defaults.